The names of two local variables in the Outlook inspector code misstate what they hold. In `InspectThis()`, the returned value is called `lCountButtons` even though it does not appear to count buttons. In the recipient address parsing, `bIsEmail` is set when a fax postfix is stripped from a name. Its only job is to stop the SMS start-number detection from turning that fax number into an SMS. Calling it "email" invites wrong edits to this sensitive fax/SMS routing. Both variables should get names that match their real meaning, and behaviour must not change at all.

`InspectThis()` declares `lCountButtons`, sets it to 0 and returns it at the end. In the code between, including the worker cancellation check and the COM exception logging, it probably never gets incremented. That still needs a quick look before I rename it. Either way the name says "count of buttons" when the variable is really just the method's return value. `lRet` says exactly that and makes no claim the method can't back up. I keep the type as long and leave the value alone, because callers may compare against it.

The second case matters more. In the address-extension parsing, the checks run in a fixed order: fax prefix, SMS prefix, fax postfix, SMS postfix, then a ":" or "|" separator. A fax postfix match strips the postfix, reassigns `sName`, and sets the flag. This happens both inside the fax-prefix branch, when the name also ends with the postfix, and in the standalone fax-postfix branch. Later, after `ReplaceNonNumeric` on the first extracted number, the condition `!bIsSms && !bIsEmail` decides whether to scan `AddrExtSmsStarts` and possibly promote the number to SMS. Nothing about an email is involved here; the flag only records that a postfix was consumed. I'm choosing `bHadPostfix` because it names the trigger, not a destination type. I considered something like `bIsFax`, but that would be wrong too: a fax prefix alone does not set the flag, so a prefix-only fax name still reaches the SMS start scan. I don't want a name that suggests otherwise.

Since this is purely a rename, I need to update every reference together. That means the declaration, both assignment sites, the guard before the SMS-start loop, and the explanatory comment above the checks, which mentions the flag by name. No other file should be affected because both are locals. I'll still build to confirm nothing else referenced them.

A test should pin down the routing this flag protects. A name with a fax postfix whose number begins with a configured SMS start must stay a fax address. The same number without any postfix should still be eligible for SMS promotion. A fax-prefixed name without the postfix should behave exactly as it does today. For `InspectThis`, its return value should stay unchanged, including the early return of 1 and the normal path.